The working database model maps a boolean property to a "BOOLEAN" column type and a precision-24,8 numeric property to "DOUBLE". These type names do not fit the database the model targets. The mappings should use that database's native bit and floating-point column types, so that generated schema and queries work.

In WorkingDbModel's model configuration, one required property has a default SQL value of "0" and is mapped with HasColumnType("BOOLEAN"). Another required property, configured just before MainCircuitTypeId, is mapped with HasPrecision(24, 8) and HasColumnType("DOUBLE"). Other mappings in the same configuration use "TEXT". The "BOOLEAN" and "DOUBLE" names are probably carried over from another provider's vocabulary. A SQL Server-style target expects BIT and FLOAT instead, and those type names would be rejected or mis-mapped when the schema is created. The fix is to change only the column type strings to "BIT" and "FLOAT", leaving the required flags, ValueGeneratedNever, the default "0" and the precision call as they are.

I'm not changing HasPrecision here. Whether the provider respects it alongside FLOAT still needs a look. I should also check for other "BOOLEAN" or "DOUBLE" mappings in the file and for migrations that reference the old types. A test should build the model and confirm the two properties report BIT and FLOAT as their column types.